The test class for the order screen's "Devolver/Desmembrar Pedido" flow has its own private helper that logs in, opens the main window, finds the fast-sale order screen and loads a given order into it. Another test class needs the same steps. Keeping two copies means every change to how the main window or order screen opens has to be made twice, and the copies can drift apart. The wanted outcome is one shared way to open an order on screen. This test class should use it, and its tests should keep behaving as they do now.

Right now this test class has a private static AbrirPedido(Tela, double). It calls Tela.Entrar, creates an FrmPrincipal, registers it with byTela.Manter, shows it and pumps events. If Funcoes.glPrincipal is not that window, it invokes FrmPrincipal_Activated by hand. Then it takes the first FrmVendaRapida among the MDI children, registers it too, sets pbCtrlMovimento to the requested control number, and asserts that AtualizarDadosPedido returns true. If that fails, the message includes the screen's collected messages. Three tests here call it: the one that fragments an order and checks the new pbCtrlMovimento, the devolução one that expects "Devolução criada com Sucesso !", and the one that deletes a row through FGrid_CellClick.

The need is purely structural. The same opening sequence is wanted in the general screens test class, TelasTests. I'm moving the helper there as an accessible static member and deleting the private copy. I could instead leave this copy in place or add a base class for the test classes. Leaving it keeps the duplication I want gone. A base class is more machinery than a single static helper needs, and the other tests already reach shared things statically through Tela. So every call site becomes TelasTests.AbrirPedido(t, vOrigem), with the same arguments and the same Tela instance passed through.

Outside this file, TelasTests has to gain AbrirPedido with the same signature and at least internal visibility. Its body must match the one being removed, including the fallback activation call and the assertion message that joins byTela.Mensagens. It probably needs the same usings, such as System.Linq for OfType and First. If TelasTests already has a similar private routine, I should fold that into the shared one rather than keep both. I also need to check that TelasTests is a static or otherwise reachable class, so the qualified call compiles. AbrirFragmentar stays local because only this class uses it.

No new behaviour needs testing. The existing three tests are the check: they must still pass unchanged, proving the shared helper opens the order the same way. Running TelasTests alongside them confirms both classes now rely on the single copy.